In the remote control client's menu, clicking or pressing on a row's text label does nothing. Only the row background and its icon respond. Users naturally click the text, so the whole row, label included, should react to press, release and click exactly like the rest of the row.

Each menu row is a panel holding an icon and a label. The icon already forwards its events through menüSubPanel_MouseDown and the matching MouseUp and Click handlers, which pass control.Parent on to the row-level menüPanel handlers. The label is created with its position, text and colour and added to menüPanel, but it has no event handlers. It covers a large part of the row and swallows mouse input, so clicks on the text never reach the row.

The simplest fix is to reuse the icon's forwarding handlers for the label. I will wire MouseDown, MouseUp and Click on the label to the same menüSubPanel methods. I don't want to duplicate the row logic or make the label pass clicks through some other way. Because forwarding goes through control.Parent, this only works if the label sits directly inside the row panel, which is worth confirming. I'll also update the comment on menüSubPanel_MouseDown to mention labels. A test should check that pressing, releasing and clicking on the label text gives the same pressed look and action as the row background.